The DC measurements view attaches its "Type" and "Variant" bindings to each input-connection control by property name. That call style is no longer the form the project builds against. The bindings must keep tracking the measurement type and DC variant so the correct input connection shows.

Right now BindInputConnection takes a plain FrameworkElement and calls input.SetBinding("Type", …) and input.SetBinding("Variant", …). Those bindings come from CreateViewBinding on ViewModel.MeasurementTypeDC and ViewModel.Device.DcVariant. The string-name overload resolves as a member or extension on the element, and that is the form being retired. The generated component-binding code for this view, for example the Input_R3W setup, is moving to Uno's static BindingHelper.SetBinding(target, name, binding), so the hand-written helper should use the same call.

I could switch to SetBinding with a DependencyProperty. That would mean casting input to each concrete input-connection type, and the helper is generic on purpose. So I keep binding by name and only change how the call is routed. I write the call fully qualified with global:: so that nothing in the local namespaces can shadow it. The visibility binding after it stays as it is. A test should check that changing MeasurementTypeDC or Device.DcVariant on the view model still updates Type and Variant on a bound input control.